The projection accessor's names mislead. Its write-side transform is called Preset, though it is really the inverse of the read projection. Its wrapped field is fetched through GetTag, and the factory helpers are named CreateWithReadPreset, CreateWithWritePreset and CreateWithCopyPreset, plus Forward variants, which say nothing about what they compute. I want names that say what each piece does: Inverse, GetSource, CreateOffset, CreateScaled and CreateComplement. Behaviour must stay the same, so callers can tell from the name alone that a written value reads back as written.

Today ProjectionAccessor wraps an IResolver and takes its name from it. Resolve reads through the source and applies the projection when there is one. TryResolve runs the second function on the value, if it is set, before handing the result to the source. The factories always pair the two functions as opposites: add with subtract, multiply with divide, and for the complement a single subtract-from-operand function used both ways. So the second function is, by contract, the inverse of the projection. Calling it Preset hides that. The class comment and the comment in TryResolve even have to explain it. GetTag is just as vague for something that returns the wrapped source.

This is a pure rename. The field, property, constructor parameter and accessor become inverse, Inverse and GetSource. The null checks stay as they are: a null projection returns the raw value, and a null inverse writes the value unchanged. ForwardingAccessor defines its own GetTag that returns the source as an IIndexedCollection, and it currently calls base.GetTag(). That call has to become base.GetSource(). Its own GetTag now no longer hides a base method of the same name. Both factories move to CreateOffset, CreateScaled and CreateComplement. Any caller that passes the named argument preset, or calls the old factory names, probably needs updating too; I still need to search for those.

Tests should pin down the round trip for each factory: after a write, a read returns the written value. Each should also check a stored value, for example operand 10 with memory 5 reads 15. They should check that a null inverse passes the write through unchanged, and that the accessor still takes its name from the source.